The loop in Shared.Net that walks the network interfaces looking for a non-loopback address on wlan0 or eth0 has awkward names, such as nis_, and a throwaway list variable. Make it easier to read without changing which interfaces or addresses it picks.

The loop steps through NetworkInterface.NetworkInterfaces with HasMoreElements and NextElement. It casts each element into a variable called nis_, which sits right next to the enumeration nis and is easy to confuse with it. It skips anything not named wlan0 or eth0. It then stores InterfaceAddresses in an IList called iasL, only to iterate it once. The behaviour is fine; the naming is the problem. This fits a wider cleanup that replaces unclear names like berReader and wantWidthHeight, and swaps literal strings for framework constants.

I'll rename the cast variable to nif and loop over nif.InterfaceAddresses directly, dropping iasL. The name filter, the loopback check and everything after it stay as they are, so no caller is affected. The cast and the enumeration-based loop also stay untouched. There is no logic to test here beyond confirming it still builds and returns the same address on a device with wlan0 or eth0.